The pond maker's outlet-structure report graph no longer builds, because it asks for a line chart under a chart-type name that the framework's ChartType enumeration apparently no longer provides. The outlet structure rating curves and maximum water-surface elevations need to render as a line chart in the report again.

When the report's graph section is built, the code creates an XtraReportGraphSection named "OutletStructureGraph" and passes Syrofen.Framework.Adapting.ChartType.LineChart, along with the outlet structure graph model. That model holds the target rating curve and the max water-surface series. The line-chart member of ChartType now appears to be called Line, and the collection graph models reference it that way. So the old name is probably a compile error and not a behaviour change. The fix is to pass ChartType.Line. A remapping shim or a switch to another chart type would alter what the report draws, so I am not taking either route.

Nothing else in this block needs to move. The section name, label, generator, the trailing false argument and the GraphRefreshed handler that re-applies legend styling all stay as they are. Other references to the old enum names, such as the trace-level rename, need a sweep across the project. A useful check is that the report still produces a line series for each rating curve and max-WS entry.